The AFD collection code names the out value of `getAfd` `nsr`, but the value is the count of collected records. In the AFD context, NSR reads as a record sequence number, which misleads readers. The variable should be named for what it holds, with no change in behavior.

Right now the handler calls `r.getAfd(args[6], int.Parse(args[7]), out nsr)`. On success it formats that value into "Foram coletados {0} registros" for both `setStatus` and `setLog`. So the value is a count, and that message is the only place the code uses it. Calling it `nsr` suggests a sequence number, perhaps the last NSR read, and someone could later treat it as a position for incremental collection. I am renaming it to `numRegistros` so it matches the message text. It is a local rename only: the call, the messages and the else branch stay as they are. I am not touching `getAfd`'s own parameter name for now, though its declaration probably deserves a look for the same confusion.

This goes with similar clarity renames in the related user-handling code, such as `insere` becoming `existe`. No behavior changes, so no new test is needed. A quick check that the collected count still shows in both the status and the log is enough.